When a stored morphology study with "Automatic arrows" ticked is reopened through Edit and the user clicks OK in the morphology window, the setting should still be on in the result. It must not be silently dropped, or the rebuilt mass loses its arrows.

MorphologyDialog takes a MorphologyParameters, the document's materials from FacadeRunner.CollectMaterials and a title. After OK, it exposes the edited values through Result. Arrows is one field among several. It probably reaches Result only if the dialog both loads it into its checkbox and reads it back. If either step is missing, a round trip through OK turns it off even though the user never touched it. Nearby tests already check that Height survives the store. Nothing pins Arrows through the window itself, so I want a focused regression test on exactly that path. The dialog code still needs a look to confirm that both directions are wired.

The test starts a document with TestHost.Starter. It builds the dialog with Arrows = true and the title "Edit morphology", and uses TestHost.OnShown with TestHost.Ok to click OK as soon as the dialog shows. It then asserts that ShowDialog returns DialogResult.OK and that dialog.Result.Arrows is still true. I dispose the dialog in a using block. I start from true rather than false because a missing load or save would most likely fall back to false, and only true would expose that.